The code that hands off the updated-folders queue in the FolderUpdated event paths stores the old count in a throwaway local, `capacity`, before replacing the list. This adds noise without adding clarity. Tidy these spots so the hand-off reads directly, with behaviour unchanged.

In both places that raise FolderUpdated, the code wraps `updatedFoldersQueue` in a `FolderUpdatedEventArgs`. It then reads the queue's `Count` into a local `capacity`, makes a fresh `List<FolderObject>` with that capacity, and fires the handler. The fresh list is needed because, as the existing comment says, the handler keeps the old list without copying it. The local is used once and means nothing more, so I'll pass `updatedFoldersQueue.Count` straight into the constructor.

Order matters here. The argument is evaluated before the assignment, so `Count` still comes from the old list that the args hold. The new list gets the same initial capacity as before, and the handler still gets the old list. No behaviour changes, so a test only needs to check that the handler receives the pre-replacement items and that later queueing goes into a separate, new list.